When a composite component such as the user menu is given its own Localization, the inner components it renders (the avatar and the action menu) do not get it. Their built-in text ignores the override. Localization set on a parent should reach every child component it composes.

HiUserMenu renders a HiAvatar and a HiActionMenu. Today it passes them Name, ImageUrl, Label, Items and the Selected callback, but not its Localization. Any localized text those children produce therefore comes from whatever default they resolve on their own, not from the value set on the user menu. The same gap probably exists in every composite: nav menus to nav items and groups, field components to HiFormField, the error dialog to HiDialog, the filter bar to HiSearchField, and the language selector to HiSelect. I want to fix all of them together.

I'll forward Localization explicitly as a component parameter on each child, as the code already does for Name and Label, rather than inventing a cascading mechanism. New parameters get unused sequence numbers (12 and 13 here) so existing sequence numbers stay stable. A test should set a custom Localization on HiUserMenu and assert that both HiAvatar and HiActionMenu receive that same instance.